The customer list is static and shared by every controller instance and every request, but nothing coordinates access to it. When updates and deletions arrive at the same time, clients can be lost or left behind. Concurrent requests should keep the list consistent.

ClienteController keeps clientes and proximoId as statics, so every request goes through one List<ClienteEntity> and one counter with no locking. AtualizarCliente runs Remove and then Add as two separate steps. CadastrarCliente reads and increments proximoId and then appends. ExcluirCliente removes directly. ListarClientes hands out the live list itself, so a caller can enumerate it while another thread changes it. Concurrent Add calls on a List can drop items or corrupt its internal state, and the post-increment on proximoId can hand the same id to two clients.

I'll lock on the list object itself. That one lock also covers proximoId, and I'll update the summary comment to say both are guarded by it. Remove plus Add in AtualizarCliente has to sit in a single critical section, and so does the id assignment plus Add in CadastrarCliente. ListarClientes should return a copy taken under the lock rather than the live list. A concurrent collection would not make the Remove/Add pair atomic, so a plain lock fits better.

The test goes through ListarClientesPresenter, probably so it exercises the path a request takes. It records the starting count, then runs OnAtualizarCliente in parallel for ids 100 through 5099 and asserts the count grew by exactly 5000. It then runs OnExcluirCliente in parallel over the same ids and asserts the count is back to the original.